The hold-to-reveal button script works, but its behaviour is undocumented. Readers can't easily tell that only one random result shows while the button is held, that a new pick happens on each press, or why leaving the button also hides everything. Explanatory comments are wanted so the intent survives future edits.

The class already does the right thing. On pointer down it moves effectImage to the last sibling and calls ShowRandomResult. OnPointerExit calls HideAll. ShowRandomResult returns early when resultImages is null or empty; otherwise it sets currentIndex with Random.Range(0, resultImages.Length), which already has a note about the exclusive upper bound. What's missing is the why. I'm adding a class summary stating the contract: one randomly chosen result plus the effect image while held, and everything hidden on release or exit. A short Korean note marks the hold start as the random pick. The exit handler gets a note that a finger lifted outside the button may never send Up, so hiding on exit is a safeguard.

The note worth pinning down is that each press picks again with no check against the previous index, so two holds in a row can show the same image. That could look like a bug. I'm recording it as current behaviour rather than changing it here. Nothing functional changes, so no test change is needed.